Platform-specific buttons behave as if every device were Android. A button marked iOS stays hidden even on an iPhone, and Android-only buttons show there. iOS players should see the iOS buttons and not the Android ones, and tests should cover the iOS case.

Right now VButton.Start activates the object only when its platform is Android or Any. The runtime platform is never consulted, so on an iPhone the iOS buttons are wrongly hidden and the Android ones are wrongly shown. In Start I will compare the button's platform against the running platform. Any always shows. Otherwise the button is active only when its platform matches: iOS when Application.platform is IPhonePlayer, Android for everything else. I keep Android as the fallback so that editor and desktop runs behave as they do today.

For tests, the base SceneTest setup needs to reset Application.platform to Android so each test starts from a known state. The existing part test already checks that an iOS button hides on Android. After that check I will switch the platform to IPhonePlayer and instantiate one iOS copy and one Android copy of the color1 button. After a short wait, the test asserts that the iOS copy is active and the Android copy is not.